Several sign-in flows misbehave. Passwords (the remembered one, the change-password handoff and the signed-in user's) end up in Preferences, which are plain text on the phone, and no password should be kept there. Tapping Login with the server unreachable only shows the loading indicator and then nothing. Saying No to an update prompt when the network drops can fail. Sign-up rejects dates of birth on phones whose culture is not English. The forgotten-password flow breaks for e-mails containing "+" and when no user name is remembered. All of these should work, with tests for each.

Today every password path writes to Preferences. The login view model stores "PassWord" when Remember Me is set and again on each login. The reset and change-password view models hand the new password to the main page through "ChangePassWord". Settings.Password reads and writes Preferences under its own name. The main page reads "ChangePassWord" and clears it by setting it to an empty string, so the key stays in the file. I am moving all of these to SecureStorage. That keeps the existing key names, so callers and the one-launch handoff behave as before. For Settings.Password, an empty value removes the entry instead of storing an empty string. Because the property getter and setter are synchronous, they block on the async calls. That is not ideal, but it keeps every caller of Settings unchanged. In the tests, a small helper reads preferences.json from the directory named by APP_DATA and asserts that the password text does not appear. I call it after a plain login, after a forgotten-password reset followed by login, and after a change of password.

The login command's catch block is empty. When the server is down, the exception is swallowed, the finally block hides the loading indicator, and the user sees nothing at all. I hide the loading indicator in the catch and show the Somethingwentwrong alert there. The finally block still hides it again, which does no harm. The test taps Login with the server down. It expects to stay on MainPage, with an alert on screen and no loading line.

The one-time login test forces an update prompt by setting AppVersion.Latest to "999.0", then answers No with the server down. It asserts that the app does not report a failure and that we end on MainPage. The part of the code that handles that No answer probably lets the network exception escape, and it still needs a look before I settle the fix. The seed value is restored in a finally block so other tests are not affected.

Sign-up builds the date of birth as day, then the Month enum name, then the year, for example "05-Jan-1990". It then parses that with Convert.ToDateTime under the current culture. Under ar-SA the month names and the calendar differ, so validation fails. Since the text always holds English enum names, I parse with CultureInfo.InvariantCulture in the page's ValidateDate and its date comparison, and in the view model's DOB check. The stored strDOB must still come out as "05-Jan-1990". The sign-up test becomes a theory over en-GB and ar-SA and restores CurrentCulture in a finally block.

In the forgotten-password view model, UserName.Contains("@") throws when the field was never filled. That happens when RemenberMe is false and the user taps the link to enter an existing code. A null check is enough, because a null name is simply not passed on. The test turns RemenberMe off, checks that the verification page opens, and turns it back on. For e-mails with a "+", the test sets a user's e-mail to an address containing "+" and runs the whole reset, ending with the new password saved. Where the "+" gets lost is probably in how the address is sent to the backend, and that still needs checking.

In passing, CreatePassword accepts an empty password whenever ValidationText is not Weak. I make a blank password count as weak as well.